In the DSMesher interop, the crack coordinate system list marshals only a single inline element. This happens regardless of how many systems the native side reports, so every entry after the first is lost. The struct should match the native pointer layout so all numCrackCoordinateSystems entries can be read.

Right now CrackCoordinateSystemList declares pCrackCoordinateSystems as an inline CrackCoordinateSystem. The native declaration is a CrackCoordinateSystem*. The doc comment even admits this: only one element is ever marshalled, whatever numCrackCoordinateSystems holds. Beyond dropping entries, the managed layout probably doesn't match the native one at all. The native struct holds a pointer-sized field at that offset, and the managed struct puts an entire struct there, so anything marshalled after or around it is suspect.

I'll make the field an IntPtr and rewrite the comment to say the pointer refers to numCrackCoordinateSystems elements in native memory that the managed struct doesn't own. A fixed-size array with SizeConst wouldn't fit, because the count is dynamic. Making the field an IntPtr means callers have to walk the buffer themselves, e.g. with Marshal.PtrToStructure and a stride of Marshal.SizeOf. They also must not free that memory. Every place that reads the old field still needs a look and an update. A test should check that the managed size and offsets of this struct match the native definition, and that a native list with several entries reads back all of them, including the zero-count or null-pointer case.